Several places in MainWindow use the OiEntrySize constant where the value has nothing to do with the size of an OI entry. Examples are 16-bit shifts for packing keys, points and colours, the format-16 version floor, the counter cap, the grid-spacing limit, the scroll padding and a payload byte index. Anyone reading these spots is misled about what the number means, and a future change to the entry size would quietly break unrelated logic. Each of these places should state its own value, and behaviour should stay exactly as it is.

Right now OiEntrySize turns up in places with very different meanings. It is the shift amount for the tribe in the sprite cache key. It shifts the blue byte out of the shaded colour. It packs and unpacks Y in UnpackPoint and _selectedAssetTiles. It is the version chosen when UsesFormat16 is true. It caps the counters in ParseCounters and clamps _gridSpacing166. It is the pad in the scroll calculation, and the byte index read for the high half of the ushort in the UnitEntry construction. Some comments already say "16 bits" or "format 16" next to the constant, and the intended value in every one of these spots is 16. OiEntrySize probably also equals 16, which is how the reuse went unnoticed. But none of these uses is about entry size, and if the constant ever changed, colours, keys, point packing and map versions would all break at once.

I'll write the literal 16 in each spot rather than add more named constants. A shift of 16 in a 16-bit pack/unpack pair and a version number of 16 both read clearly as literals. The pad in the scroll code becomes 16.0 because it sits in a const double. I also have to change the comments that repeat the constant's name ("kept between 1 and OiEntrySize", "cap on counters is OiEntrySize", the UnpackPoint summary) so they say 16. Every file that uses the constant this way has to change, not only this one, so the pack and unpack sides stay consistent.

Behaviour should be identical if OiEntrySize is 16, so I'll check that value before relying on it. Tests should pin the following: a packed tile point round-trips through UnpackPoint, a map that uses format 16 gets version 16, a list of 17 counters is rejected while 16 are accepted, grid spacing clamps at 16, and a tribe-recoloured sprite key doesn't collide with the plain sprite index.